The codebase still lives under the old Calrozo.Core namespace even though the product now goes by Vok. Every namespace declaration and reference should use Vok.Core, so that names match the current product branding and stay consistent across assemblies.

This file declares namespace Calrozo.Core.VEntry and imports Calrozo.Core.Lang and Calrozo.Core.Upgrade. Further down, cAutoTexts declares its mIsoLang field with the fully qualified Calrozo.Core.Lang.cIsoLang. A rename that only touches the namespace and using lines would leave that qualified reference pointing at a namespace that no longer exists, and the build would break. So I also rewrite fully qualified type names, not just the header. I could make the field use the bare cIsoLang, since Lang is imported, but keeping the qualified form with the new prefix is the smallest change and avoids any ambiguity the author may have guarded against.

The rename has to land everywhere at once. That includes VF, VP, Upgrade, Training, Med and Tools.Homepage, and also Calrozo.Kernel, which becomes Vok.Kernel. A single leftover Calrozo reference fails compilation, so the real test is a clean build. After that I'd grep for any remaining "Calrozo", including trailing comments such as the one after the closing brace of namespace Calrozo.Core.VF. I'd also probably check whether XML serialization or reflection relies on type names as strings.